Imports from the Transam-family systems (Transam, TransamDemo, MicrobizQA, AutoFluentWpf) fail when the MySQL connection was set up with the separate fields on the settings screen rather than the "Use as connection string" box. The reader receives only the server name and not a usable connection string. It should read the connection the screen actually saves, so records come back however the user entered the connection.

Right now ShopData hands settings.SourceConnectionString to AllSystemsMaxPro for the Transam group, and also to EasyRO and TireMaster. When the settings screen is filled with the separate MySQL fields, the server box alone goes into SourceConnectionString. The string the connection test built from server, port, database, user and password, and then opened, is kept in ConnectionString. So the reader receives something like "127.0.0.1" and cannot connect. The fix in ShopData is to pick SourceConnectionString only when FilePathIsConnectionString is ticked, and ConnectionString otherwise. EasyRO and TireMaster move to ConnectionString.

The tests in this file still set the settings the old way, with a full string in SourceConnectionString, so they need to match what the screen really saves. For the MySQL test, SourceConnectionString becomes the bare server and ConnectionString becomes the built string with Server, Database, User ID, Password, port 3306 and SslMode=none. That pins down that the reader uses the built string and not the server box. The SQLite test moves its driver string to ConnectionString. Whether that test relies on the FilePathIsConnectionString default is worth checking, and probably it should cover the ticked path as well.